PersonPanel spells out the full namespace every time it calls the sprite helper for avatars. That is noisy and unlike the newer code, which imports LANTAVAN.Utilities. I want the calls shortened without changing how the local or friend avatars load.

Today PersonPanel sets the avatar in one of two ways. For the primary network's own user it turns the "userAvatar" texture from Resources into a sprite. For anyone else it asks FriendMediator.RetrieveProfilePicture and sets the sprite in the callback. That callback first returns early if the row, the avatar image or the result is gone or failed. Both branches call LANTAVAN.Utilities.SpriteTools.SpriteFromTexture with the full namespace. Other files such as AssetLibraryAssistant and AnalyticsMediator import LANTAVAN.Utilities at the top, so the fully qualified form stands out.

I'll call it as plain SpriteTools and make sure the file has a using directive for LANTAVAN.Utilities. An alias would be overkill for a single type. Before relying on the short name, I need to check that no other SpriteTools is reachable from the global namespace or from the other imports, or the name becomes ambiguous. Nothing about behaviour changes, including the null and success guard in the callback. So the check is that the file compiles, and that both the local avatar and a friend's picture still appear.